The helpers in the SML driver that report the assembly's file version and description are hard to read. They call the assembly variable `asl`, and in the description helper the attribute is held in a variable named `ver`, which is misleading. The version helper also calls `ToString()` on a value that is already a string. Please tidy these helpers so they read clearly. Their behaviour and return values should stay exactly the same.

Both helpers look up the assembly that contains `DriverSML` and read one attribute from it. The version helper reads `AssemblyFileVersionAttribute` and returns `ver.Version.ToString()`. `Version` on that attribute is already a string, so the call does nothing and suggests a type conversion that isn't happening. The description helper copies the same shape, so an `AssemblyDescriptionAttribute` ends up in a variable called `ver`, and the comment above it repeats that name. I'll rename `asl` to `assembly` in both helpers, rename the description variable to `description` and update its comment to match, and return `ver.Version` directly. This is a readability pass only. I'm keeping the explicit casts and the local variables rather than compressing each helper into one expression, so the two methods stay parallel and easy to compare.

Behaviour has to stay exactly as it is. If either attribute is missing, `GetCustomAttribute` returns null and the member access throws NullReferenceException, and the existing comments say so. I'm leaving that alone on purpose: guarding against it would change the result callers get. Similar naming and redundant-cast cleanups are happening in the client and XML code at the same time. A test should check that both helpers return the assembly's declared file version and description strings, unchanged from today.